In the active preview, rotated layout lines do not land where the printed page puts them. A line turned half about still runs right from its start instead of left. A line turned a quarter counterclockwise runs down instead of up. A line marked AutoRotate comes out slightly tilted, although the printed page draws it unturned. Users trust the preview to match the print, so these lines should end at the same points the printed page gives them. The comments around the rotation and end-point code should also describe what the code really does.

Today ConvertObjectRotation maps the layout rotation to whole degrees: 0, 90, 180 or 270, and -1 for AutoRotate. The line branch reads that value back from ObjectRotationAngle as dAngle and passes it, with the length, to ConvertToEndPosition. That method takes dYLength as sin·length and dXLength as the square root of length² minus dYLength². It rounds both with Convert.ToInt32, then adds X to the start and subtracts Y from it. The comments say -1 stands for Angle45, but the case that returns -1 is AutoRotate, so those comments are wrong as well.

There are three faults. The square root always gives the non-negative root, so the horizontal part can never point left. At 180 degrees the sine is close to zero, the root comes out at the full length, and the line runs right. Subtracting Y means a positive angle draws upward, while the doc example shows angle 90 ending at (10, -50). The degrees from ConvertObjectRotation are best read as clockwise, because screen Y grows downward. A counterclockwise quarter turn probably maps to 270, and under the current sign that sends the line down, not up. Then AutoRotate's -1 is used as a real angle of minus one degree. Its sine times the length is a few hundredths, enough to nudge the end point off the horizontal.

My fix is to take X as cos·length, so it carries its own sign past a quarter turn, and to add Y instead of subtracting it, so the angle turns clockwise. Then 0 gives (110, 50) from (10, 50), 90 gives (10, 150), and 180 gives (-90, 50). I could keep the root and patch its sign by quadrant. That would be more code to reach what cosine gives directly, so I won't.

For AutoRotate I see two options. One is to change ConvertObjectRotation to return 0. But that -1 also goes on as ObjectRotationAngle for every kind of preview object, and other consumers probably treat it as a marker. That needs a look before touching, so I leave the mapping alone. Instead I clamp it where the line reads it, with Math.Max(0, ...) before converting to double. The line is then drawn unturned, as the printed page draws it, and nothing else sees a different value.

Edge cases: cos(90°) and sin(180°) are tiny nonzero doubles, not exact zeros. The existing Convert.ToInt32 rounding turns them into whole hundredths, so the rounding stays as it is, and so does its note on halves going to even. Cos(180°) is exactly -1 in practice, so the half-turned line keeps its full length. The doc comments on ConvertObjectRotation, on the AutoRotate case, on ConvertToEndPosition and at the line call site all need rewriting. They should drop the Angle45 claim, say the degrees are clockwise, and give the new examples. The comment about swapping parts should name the cosine part instead of the square-root part.

Tests should go through the whole preview path, from a serialized PrintLayout with one page and a 200-long line starting at (400, 500), and check the LineGraphic's EndPositionInHundredthsInch. CCW180 should end at (200, 500), CCW90 at (400, 300), and AutoRotate at (600, 500). Together these pin the sign of X, the direction of Y, and the clamp.